For a given graphics card we can time each part of the fast lane once, but we get no verdict on which fast-lane calls are actually too slow on that card. A single timing is noisy, so it can't be trusted for that. We want to ask, per card, which fast-lane calls are slow and how long each typically takes. The answer should rest on repeated runs rather than one run. It should be worked out once per card and then reused, and hardware without a fast lane should get an empty answer.

Today `TimeFastParts(hardware)` gives one pass of named section timings, and a second breakdown covers the full update. Neither judges anything. A single pass can be thrown off by a first-call warm-up or a scheduling hiccup, so calling a call "slow" from one number would flag false positives. I'll run `TimeFastParts` `TimedRuns` (20) times and group the times by call. Each call gets the median, not the mean, because the median shrugs off the odd outlier run. A call counts as slow when its median is strictly greater than `SlowCallMs`, which is 2.0 ms. Sections whose names don't parse into `FastLaneCall` are skipped rather than judged.

Measuring costs twenty full passes, so the result must be kept. A `ConditionalWeakTable` keyed on `IHardware` stores it for the card's lifetime without keeping the card alive. Its `GetValue` may run the factory more than once under a race, but only one result is stored, which is acceptable here. For hardware without a fast lane, `TimeFastParts` probably yields nothing, so the result is an empty array. I still need to check who consumes this and how it gets surfaced.

With 20 runs the count is even, so `Median` averages the two middle values. I'll make `Median` internal so tests can pin it down for odd, even and single-element inputs and for unsorted input. Tests should also check that the boundary is strict: exactly 2.0 ms is not slow.